When a user checks whether a new project name is already taken, the check runs against the collaborative space the proxy already holds, not the space the user has selected. If the proxy already has a space, duplicates in the selected space go undetected, and clashes in another space give false rejections. The check should always use the selected space.

Right now the code sets `CooperationProxy.GetInstance().CollaborativeSpace` to `SelectProjectSpace` only when the proxy has no space yet. The duplicate filter then compares each project's `CollaborativeSpace` to the proxy's `SpaceId`. After the first assignment, switching to another space in the UI does not update the proxy. So names are checked against the old space. That is the bug, and the existing comment even describes this fallback as intended.

I won't make the proxy assignment unconditional, because other code probably depends on the proxy keeping its space. Instead I'll filter on `SelectProjectSpace.SpaceId` directly and update the comment to say duplicates are always checked in the selected space. Name matching stays plain case-sensitive equality. `SelectProjectSpace` is presumably non-null at this point, since its value is copied to the proxy; that still needs a check. A test should set one proxy space, select a different space that already holds a project with the same name, and expect false. The reverse case should expect true.